The level-up popup builds its release messages with string literals wrapped in unnecessary parentheses. Examples are the item, food, field, room and story texts, the story button label, and the coin message. The same clutter of redundant syntax shows up elsewhere in the project. This is a readability cleanup. Every displayed message and every behaviour should stay exactly as it is.

In levelUpPopUp, the switch over content.release[i] assigns txt for each levelDataGoal case. Most cases assign a literal wrapped in parentheses, such as txt = ("新しいアイテムが購入できるようになりました"). The table case already writes the literal bare, which shows the parentheses do nothing. The same holds for storyBtnTxt.text in the story branch when isLast is true, and for the money case. There, the count from content.release_count[i].ToString() is concatenated with a parenthesised "コインゲットしました". Grouping a single literal never changes evaluation, and in the concatenation there is only one operator, so dropping the parentheses cannot change the order either.

I am stripping only the parentheses and leaving the text, the case structure, the break placement and the story button activation untouched. Translating strings or reformatting the switch is out of scope. The same pass covers similar noise in other classes: soundManager's "== 1 ? true : false" becomes the plain comparison, storyPanel has redundant grouping around Length and Count, and it also has two "as GameObject" casts after generic Instantiate calls. A test would only need to confirm that each release type still produces identical text, including the coin count prefix.